Disposing a PVI object leaves it behind in the by-name lookup table. Later lookups by TaskName/VarName can then return an unlinked object, and a new connection to the same variable may not be registered. Disposal should remove the object from every table it was registered in. It must not evict a different live object that owns the same key.

Separately, a PviStringUsInt is created on the controller as a single i16. Its writes send a buffer of nLength elements, so the controller object should be an i16 array of that length.

Right now dispose unlinks, removes the object from htPviObjectsByIdx by nPviObjectIdx, and removes it from htPviObjectsByName by sObjectName. The doc comment already admits that ConnectPviObject registers the name entry as TaskName/VarName, so that second removal almost never matches and the entry stays stale. I'll build the key as TaskName + "/" + VarName instead. Several objects can point at the same variable, and it looks like the first one keeps the key. So I only remove the entry when the table maps that key to this instance, comparing by reference. A missing key comes back as null, so the check simply fails. The struct-object table, htPviStructObjectsByName, gets the same guarded removal under the same lock. I still need to confirm that ConnectPviObject really registers struct objects there under the same key and never overwrites existing entries.

For PviStringUsInt, the base constructor overload it calls ignores length and count, so the controller sees one i16 while doWrite sends nLength elements. I'll pass an extra flag to the base constructor so that it honours the given length and creates an array of nLength. That base overload probably has to be added or extended, and the object description it builds needs checking.

Tests should cover a few cases. After dispose, a lookup by TaskName/VarName returns nothing. With two objects on one variable, disposing the one that doesn't own the key leaves the first one registered. The PviStringUsInt controller object is created with nLength elements.